Several things in the main window's menus and voice controls are broken or missing. The project does not build, because the blue and red circle highlight commands still refer to a highlight type by an outdated name. Choosing a voice from the voice combos never actually switches the speaker. The "extract highlights to vocabulary" menu command does nothing. Users need circle highlights to work again, a voice choice to take effect once they stop changing it, and highlights to reach the vocabulary study guide as the menu promises.

The blue and red circle menu handlers both call HighlightCommonCode with Highlight.HighlightType.GHIGHLIGHT_CIRCLING, using colour indexes 9 and 12. The highlight type now calls this shape Ellipse, so I point both calls at that name and leave the colour indexes and the other arguments alone. I should still check any other callers of the old name elsewhere in the project, since the build fails on each of them.

The voice combos are meant to start tmrVoiceChange, so that the voice is applied only once the choice has settled. Nothing handles that timer's Tick, so the speaker never changes. I want a Tick handler that first sets tmrVoiceChange.Enabled to False, so it fires once per settled choice and cannot fire again while UserChangingSpeaker is still running. Then it calls UserChangingSpeaker with shrtNewSpeaker and strNewSpeakerName. I need to confirm that the combo handlers fill those two fields before they enable the timer. I also need to confirm that a second pick restarts the timer rather than queuing another change. Otherwise quick scrolling through the list could apply a stale voice.

Extraction already picks its destination from gExtractTo: the column-note item sets it to 1 and then calls DoExtractAnnotationsClick. The vocabulary item follows the same pattern with the value 2. I should check that DoExtractAnnotationsClick, or whatever it calls, really routes 2 to the vocabulary study guide rather than falling through to a default.

Tests should pin down the following:
- Circle highlights in both colours are created as ellipses.
- A voice choice is applied exactly once, after the timer has elapsed, with the name and index that were chosen.
- The vocabulary command sends the highlights to the study guide and not to column notes.